The scan flags sound startup entries as broken when their command is an unquoted program path followed by arguments, such as "-tray" or "/background". The program itself exists. These entries should pass as valid, so that working startups are not reported as problems.

In the catch path, once the quoted-path parse fails, the code takes the whole command string as the file. In the first spot that is yarab with ".exe_" replaced by ".exe"; in the second spot it is yarab itself. It then calls File.Exists on that string. A command like "…/LorvoVex.exe -tray" includes the arguments, so the check fails and the entry counts as missing. I could cut the string at the first space. That breaks any path that contains spaces. So instead I drop the text after the last space, one word at a time, until an existing file is found or no space is left at an index above zero. The longest prefix that exists is the program. If nothing matches, the existing not-found branch still runs. Both catch blocks need the same loop.

A test should put two Run entries with arguments in place, one under CurrentUser and one under LocalMachine, and confirm they show as sound. The CLSID comparison elsewhere is becoming case-insensitive, so the same test can also cover a control whose CLSID is written in another case.